The variables that hold a user's reply to a warning or confirmation dialog are named with the vague abbreviation `res`, and other terse names like `cponame` show up in the view models too. Readers should be able to tell at a glance what each value holds. Behaviour must stay exactly the same.

In `RemoveCustomLuminary` and `RemoveRecentLuminary`, the result of `_interactionService.ShowWarningBox` goes into a local called `res`, and the code returns early when it equals `MessageWindowResult.No`. The name says nothing about what it holds. I'm renaming it to `answer` so the early return reads naturally as "the user said no." The same pattern turns up in `RoomVM`'s save-changes and save-before-package prompts, and `cponame` in `OnAddCluster` becomes `containerName`, since it is the name passed to `CloseContainer`. These go together as one readability sweep, and other spots in the project probably need a look too.

This is a pure rename of method locals, so I keep every comparison and call argument exactly as it is. That means `No` still aborts, and the copy-then-clear selection loop stays untouched. No new test is needed. The existing behaviour to rely on is that answering No removes nothing and answering Yes removes the selected items, and a build would confirm nothing else referenced the old names.